The ClippingPanel misbehaves on release. A button fires its click when the finger lifts over it even if the press began somewhere else. Horizontally scrolling panels also fling with the wrong direction and distance, because the release handling measures vertical movement. Wanted: a button clicks only when it was pressed and released on itself, and X-scrolling panels fling based on horizontal drag.

In the release handler, each button with m_bButtonCheck has m_bPress cleared and is then tested with inButtonRect. Nothing checks whether this button was the one pressed, so releasing over any button counts as a click. I keep the earlier press state in a local before clearing m_bPress, and require it together with the rect hit. The comment there already says a click must land inside the same button's press. I'm not adding a separate tracker for the pressed button, because m_bPress already records it.

In the bGrab branch, "lx = px; lx = py;" is a typo. It overwrites lx with py and never updates ly. I fix it to assign ly. The fling direction compares oy to py, and the distance uses oy and ly, which is wrong for a panel that doesn't scroll on Y. I choose both by m_bYScroll, using ox/px and ox/lx for X panels, so the sign rule stays the same: dragging toward larger coordinates gives negative time. I still need to check that ox is set at grab start the same way oy is. Tests should cover a press on one button released over another (no click), and a horizontal drag on an X-only panel producing an X-sized, correctly signed _ScrlAction.